Employee addresses lose their second phone number. When addresses are loaded into the address structure, only the first phone number comes along, and saving writes only that one back. So a second number entered for an employee is never shown and is dropped on the next save. The address type also cannot be left open in the structure, although not every address has one. Callers also need a simple way to get an employee's payslip address, or the first address of a given type. Payout (Auszahlung) data access should live with the payout class, not in the address helpers.

The extension methods in this file map sal_mitarbeiteradressen rows to MitarbeiterAdressenStruct and back. The read path copies strasse, HouseNr, zusatzbezeichnung, telefon1, lohnblattadresse, qstadresse, sortorder and the other fields. The save path builds a new sal_mitarbeiteradressen with a MitarbeiteradressenKey from the struct. Neither direction touches telefon2. That is the whole cause of the lost second number: the entity has the field, and the mapping never carries it. The fix is to copy telefon2 alongside telefon1 in both directions. I want it symmetric so a load-then-save round trip keeps it.

The address type is the second issue. In the struct, fk_adresstyp becomes int?, so an address without a type can be represented instead of pretending to be type 0. The entity field seems to stay a plain int, because the save assignment has to resolve the null. I'll write 0 when the struct has none. That matches what an untyped address holds today as a default int, so nothing that already reads those rows changes meaning. On the read side, an int goes into an int? without any conversion. I should still check other places that read fk_adresstyp from the struct as a plain int. They will now fail to compile, or need a ?? of their own, and each one needs a decision, not a blanket default.

The new lookups in the address class build on this Data method. One gives the payslip address: the first entry with lohnblattadresse equal to 1. The other gives the first address whose fk_adresstyp equals a Commons.AdressTyp cast to int. Both return null when nothing matches. With a nullable type, a null fk_adresstyp never equals any enum value, so untyped addresses are simply skipped. Data returns the addresses ordered by sortorder, so "first" is well defined.

The payout methods (Data and Save on MitarbeiterAuszahlung) don't belong in the address helpers. The MitarbeiterAuszahlung partial class now gets its own session accessor, a per-employee row query and the bulk queries. I take it that this class now owns its reading and saving, so the old extensions come out of this file rather than staying beside it. If the class ends up with instance methods of the same names, C# would pick those over the extensions anyway, leaving these as dead code. Still, I need to confirm that the class really covers what callers used. That includes ordering by prioritaet and filling MitarbeiterAuszahlungStruct. On save it includes the next free auszahlungsid per employee, taken as the max existing id plus one, or 1 when there is none. It also includes the insertdate, insertuser and insertmachine stamps. Every caller of the removed methods has to resolve to the new home.

An alternative would be to leave fk_adresstyp as int and treat 0 as "none". But then the struct can't say "not set" honestly, and a caller asking for a type can't tell a real 0 from a missing value. Making the struct nullable and collapsing to 0 only at the storage boundary keeps the meaning clear where it's used.

Tests should pin down several things. An address with both phone numbers survives a save followed by a read with telefon2 intact. Saving a struct with a null fk_adresstyp stores 0 and doesn't throw. The payslip-address lookup returns the entry flagged 1, or null. The by-type lookup ignores untyped addresses and returns the lowest sortorder match. For payouts, a test should confirm that saving two payouts for the same employee still yields consecutive auszahlungsid values starting at 1.